Winning symbols on 2D reels show only their still art. Symbols that have an animation should play it when they win. The reel code needs to get each symbol's animation data through its sprite data, so that the animation can be shown over the reel.

Right now SymbolSpriteData holds the symbol and its value and tracks the tall-symbol position. It gives callers no way to reach the symbol's animation, the expanding and dynamic-height tall variants, or the off-screen camera depth offset. Symbol is getting fields for the variants and the depth offset. ReelSymbol2D.PlaySymbolAnim will check for an animation prefab through _SpriteData and pass the work to OffScreenCameras. So the sprite data needs pass-through accessors. Each one returns null, or 0 for the depth offset, when _symbol is null, because blank symbols have no Symbol.

GetAnimationPrefab takes a variation index, where -1 means the default. I'm keeping that parameter so callers that ask per variation still compile. A symbol has only one default animation, though, so the index is ignored. The properties keep the underscore field-style names that the off-screen camera code probably expects; that code still needs a look. Tests should check that a blank symbol gives null and 0, that a symbol with an animation returns that animation for any variation, and that a symbol without one keeps its still art.